MapGuide's random rolls are written in a roundabout way. It uses a ternary that yields false or true from a comparison, and a redundant int cast on an integer Random.Range. This makes the odds and bounds harder to read. The code should state them directly, with behaviour unchanged: 20% urgent, and 0–2 extra turns.

In MapGuide, NormalOrUrgent is set by `Random.value < 0.8f ? false : true`. That is just the negation of the comparison, so it is true exactly when the value is at least 0.8. Writing `Random.value >= 0.8f` gives the same 20% urgent chance and matches the comment. Note that `>=` is the exact complement of `<`, not `>`. In the reroll of correctDir, `Random.Range(0, 3)` already calls the int overload and returns an int, which excludes the max, as the comment says. The `(int)` cast adds nothing, and dropping it leaves 0 to 2 added turns.

This is the same tidying happening elsewhere, such as the redundant casts on propNum and extra parentheses. I keep it purely cosmetic. Any test only needs to confirm the urgent ratio stays near 20% and the added length stays within 0 to 2.